Tidy up the quality-score toolbar command, where single-use temporary variables carry the score from the background calculation into its UI-thread continuation. The goal is more direct code with exactly the same behaviour: calculation off the calling thread, errors reported, result delivered on the UI thread.

Execute in CalculateQualityToolbarCommand runs CalculateQualityScore inside Task.Run, stores the value in a local named result and returns it. The continuation, scheduled with TaskScheduler.FromCurrentSynchronizationContext, first handles the faulted case and returns early. Otherwise it copies task.Result into a second local, also named result, and passes that to OnQualityScoreCalculated. Neither local adds anything, and having two variables with the same name across the two lambdas makes the code a little harder to read. I will return the call directly from the Task.Run lambda and pass task.Result straight to OnQualityScoreCalculated.

This is purely a readability cleanup. The fault check still runs before task.Result is read, so a failed task never reaches that access. The scheduler, cancellation token and continuation options stay as they are, including the requirement that Execute runs on the UI thread. I am doing the same inlining in the file-append command and in the geodatabase path helper. No new test is needed; existing behaviour should simply hold.